The weekly staffing plan can be viewed on screen but not printed. Planners need a printable list of the scheduled shifts for the week on display, narrowed to a range of departments and a range of personnel numbers. Each line should give the department number and name, the personnel number, the last and first name, the date, the start and end times, the weekday and the ISO calendar week. Shifts from other weeks and people outside the chosen ranges must not appear. The print dialog should also reopen where the user last left it.

The weekly plan form, frm30110_PEP_Woche, has a button, BUTH07, that is meant to open the print selection. At present nothing prints the plan. I need a selection dialog with department and personnel-number ranges. It should fill the print table QSYPRINT from tblEinsatzplan for the displayed week and send the result to the report whose text output lands in the REPORTS folder as 30120B.txt. I still need to check how the other print masks in the project feed QSYPRINT, so that this one follows the same path and does not invent its own.

The rows come from tblEinsatzplan joined to the employee and department data. Times are stored as integers such as 800 and 1630, so the report has to show them as 08:00 and 16:30. The calendar week must use Monday as the first day and the first-four-days rule, which is the same DatePart call the test uses. One column stays empty between the end time and the weekday. I will keep it, probably for a break or a note, but its meaning still needs a look against the report layout.

The filtering is where mistakes are likely. The week bounds must exclude the following Monday, so the second shift for 1001, seven days later, must not count. The personnel range is inclusive on both ends. The department range must also drop someone inside that range: 1003 has a shift on Tuesday, yet only two rows are expected, so 1003 is probably not in department 10. I need to confirm that in the test data rather than assume it.

For the position, the dialog should save its Location when it closes and restore it when it opens, probably through whatever per-form settings store other masks use. The test sets the fields, presses BUTH02 and then BUTH01 to print. What BUTH02 does is unclear from its name, so I will check it before relying on it. Then the test reopens the dialog through BUTH07, reads its Location, closes it and expects the point (40, 50). It also asserts the exact row count, the formatted line for Bergmann, that Weber is present, and that no errors were logged.